The supplier-data import screen's "view template" action depends on helpers from the ProductParameters library and the custom MsgBox class. This module should stop relying on them and find the supplier template (供应商资料模板.xls) in a fixed 模板 folder under the application's startup directory. Missing-template and failure messages should use standard Windows message boxes.

Today the handler asks Tools.FindFilePath to locate "供应商资料模板.xls" starting from Application.StartupPath. It reports problems through MsgBox.Show. Both come from dependencies the module is moving off, judging by the sibling files that swap BaseClassLibrary.MsgBox for MessageBox. I can't use Tools without the ProductParameters import, so I'm building the path directly as StartupPath plus "\模板\供应商资料模板.xls". That fixes where the file must live. If FindFilePath searched several places, a template placed anywhere other than the 模板 subfolder will now show "模板不存在!", so packaging probably needs checking.

Both messages keep their exact text and only switch to MessageBox.Show. The File.Exists check and the catch-all stay as they are. I should confirm nothing else in this file still uses the ProductParameters namespace before dropping its using. A quick test is to deploy with the template in 模板 and confirm it opens, then remove the file and confirm the "模板不存在!" box appears.